In the trap level, pressing Fire3 again near the trap door after it has opened starts the whole opening sequence over: the door animation, the sound and the timed cutscene all replay on top of the running one. The door should open only once.

Right now Update starts the openDoor coroutine each time Fire3 is pressed while inRange is true. Nothing records that the door has already opened. openDoor plays "hubDoorOpen", plays soundDoorOpen and then waits three seconds before it carries on. A second press during that wait, or after the camera cuts to the "Looking for THIS?" scene, starts another coroutine alongside the first. Fire3 is probably also the key the player uses to advance that scene, so the replay is easy to hit.

I'll add a private didOpen flag. Update will check it before starting the coroutine, and openDoor will set it as its very first statement, before the first yield. That way a press on a later frame can't get in before the flag is set. I'd rather use a one-shot latch than clear inRange, because other logic may still depend on inRange. The test should press Fire3 a second time after the cutscene appears, check that the last one-shot sound is soundBrickster and not the door sound again, and then confirm that continuing still loads the level.